When a new family is created from a member's record, the family's mobile phone field gets filled with the new family code, not a phone number. It should carry the member's phone number, so the create-family dialog opens with sensible contact data.

Before opening frmCreateFamily, the code prefills l_objFamily from the current member and the record. The inhabitant code comes from p_objRecord. The fixed phone and the postal code come from m_objMember. The mobile phone, though, is set from p_objRecord.m_strNewFamilyCode_chr, which looks like a copy-paste slip: a family code has no place in a phone field. So the dialog shows, and would probably save, a code where the user expects a number.

The fix is to take the phone from the member, the same way the fixed phone is already filled, using m_objMember.m_strPHONENUMBER_VCHR. The member record probably has no separate mobile number field. If it does, that would be the better source and is worth checking. No other fields change. A test should create a family from a member with a known phone number and check that the mobile phone field holds that number and not the new family code.